The cumulus clouds blend straight from a dark bluish night color to white at midday, so at sunrise and sunset they show no warm light. The sky and sun lighting already change through the day. The clouds should pick up an orange-pink tint at dawn and dusk so they match.

Right now the ACF_Cumulus formation's CloudsColorGradient has three keys. It starts at a dark blue-grey (0.2, 0.2, 0.3) at time 0, reaches white at 0.5, and returns to the same dark color at 1. Between those points it is a plain linear blend, so the warm phase never happens. I plan to add a warm key (0.9, 0.6, 0.5) on each side of noon, at 0.3 and 0.7. That gives five keys and keeps the curve symmetric, so dawn and dusk look the same. I am not changing CloudsBaseColor, because the tint should follow the time of day and not apply all the time.

Adding keys changes the index positions. colorKeys[1] becomes the dawn key, so any code that reads the keys by index needs a check. A test should pin the time of that second key. The environment test expects about 0.28 there, not the 0.3 I author. That suggests something probably remaps cloud key times against the sunrise and sunset timing, the same way DirLightsGradient and SunLightCurve get checked. I should confirm that remapping before I rely on it.